The help form's code is cluttered. Its control property setters check for null and then do nothing. Its button setters declare two temporary delegate variables just to hook and unhook one Click handler. The startup check that the calculator is running goes through Visual Basic runtime helpers for a plain string comparison and for error bookkeeping whose cleanup call never runs. I want this form to read as ordinary C#, matching the cleanup happening in the sibling form. Behaviour must stay the same: buttons wired the same way, and the same message and exit when the calculator is not running.

Each control property has a synchronized setter. For web1, PictureBox1, Panel1, Panel2 and Panel3, the setter tests the old field for null, runs an empty block, assigns, then tests the new field and runs another empty block. Those tests have no effect, so each of these setters can shrink to the assignment. The Synchronized attribute stays on every setter, so locking behaviour does not change.

The button setters, Button1 through Button7, declare obj1 and obj2 as EventHandler locals. They build a delegate into one local, unhook it from the old button's Click, then build another delegate into the other local and hook it to the new button. I can create the delegate inline in the -= and += expressions. Unhooking with a freshly created delegate works because delegates compare equal by target and method, so the old handler is still found and removed. The null guards on both sides are real and stay. I'm not changing these setters into field-backed event helpers or a shared method. That would alter their shape more than the sibling form is doing, and its button setters keep the same inline new EventHandler pattern.

The running check reads the marker into user. It compares user with the empty string through StringType.StrCmp with text comparison off, which is a binary, case-sensitive compare. Against "" that is the same as an ordinal equality test, so user == "" says the same thing, and the existing comment about ordinal, case-sensitive matching stays accurate. One difference needs a look before I commit: the VB helper treats a null string as empty, and == "" does not. I need to confirm how user is read. If it comes from something that never returns null for an empty file, the two forms agree. If it could be null, I have to account for that so an empty marker still shows the message and ends the app.

In the catch block, SetProjectError records the exception in the VB Err object. The block then shows the message and calls EndApp, which ends the process, so ClearProjectError after it never runs. The comment there already points this out. Dropping both calls removes bookkeeping that nothing here reads, and since the exception variable is then unused, the catch can name only the type. I should check whether anything else in the project reads Err after this method. That seems unlikely, because the process ends on this path. I'll update the comment so it mentions only the navigation being skipped.

The sibling OGCU2006 form gets the same treatment: empty guarded setters collapse to a single assignment, and redundant parentheses come off the button null checks. Keeping this form consistent with it is part of the point. Nothing else should need to change, since the property names, the handlers and the messages stay the same.

A test should cover a few behaviours. Assigning a new button to one of the Button properties must route clicks to the handler. The button that was replaced must no longer raise it. Assigning null must not throw. For the startup check, an empty marker must still produce the "no esta ejecutandose" message and end the app. A marker with any content, even a lone newline, must let navigation go ahead. A missing or unreadable marker must still go down the catch path. EndApp makes that last part awkward to run automatically, so it may need a manual check.